The dungeon-completion objective does not compile, and neither do several other classes. The objective reads settings such as the specific dungeon, the difficulty, the raid flag, whole-party-alive, minimum party health and auto-play, but neither the objective nor its config class declares them. Its description code also refers to a difficulty value spelled `Normal`, which does not match the enum. The onboarding steps, the star objectives and the campaign node UI have the same kind of gap. The project needs to build again, with the objective's behaviour and its description text unchanged.

The objective's methods, such as `NotRaid` and the description builders, already read `this.raid`, `this.specificDungeon` and `this.difficulty`. The partial class never declares those members, and its nested `ObjectiveCompleteDungeonConfig` declares none of the fields a config would carry. The description code compares `difficulty` against `EDungeonDifficulty.Normal` in three places with `!=` and once with `>`. I expect the enum's member is spelled `NORMAL`, but I still need to check `DungeonBase.EDungeonDifficulty` to confirm that before I change the references. This is a build break, not a logic bug.

My plan is to declare the missing fields on the objective: `specificDungeon` as a `Dungeon`, `wholePartyAlive`, `minPartyHealth`, `difficulty`, `elite`, `autoPlay` and `raid`. The config class gets matching fields, except that the dungeon is stored as a string. The config is plain data, so it should name the dungeon, and the objective should hold the resolved reference. The existing "defaults to empty" comment in the config fits that choice. I considered reworking the description logic to avoid the enum comparisons, but fixing the spelling keeps the current behaviour exactly. That behaviour is: no suffix for the normal difficulty, "_" plus the difficulty name for any other, and the ordering test that picks the `DM_COMPLETE_{0}_DUNGEONS` key. The `>` test depends on declaration order in the enum, and the rename does not touch that order. `elite` stays in the config only, because `difficulty` is what decides which runs count, and I will say so in its doc comment.

The same gap affects other classes, so I will fill it there too. `SkipDungeonList` needs its list of dungeons. `LockDungeonUntilQuestComplete` needs its quest and dungeon, plus their string forms in its config. `SecondDungeonA` and `SecondDungeonB` need their dungeon, their fixed decks and their reward cards, and `SecondDungeonB` also needs its effect prefabs. `ObjectiveStars` needs its type, dungeon and location, in both the object and its config. `CampaignNodeUI` needs its serialized UI references and its private dungeon and activation state. Whatever code copies each config into its object probably resolves the string names to assets. I still need to confirm those names line up with the new fields, or the objectives will silently load as "any dungeon".

For testing, the first check is that the project compiles. After that, a test should pin down the description keys. With no specific dungeon and `NORMAL` difficulty, the key has no suffix. With a harder difficulty, the key has "_" plus the enum name, and the special-case branch uses `DM_COMPLETE_<difficulty>_DUNGEONS`. A config that leaves out the dungeon should load with `specificDungeon` null. `NotRaid` should return the opposite of the `raid` flag.